The registry helpers leave key handles open after saving or reading settings. Also, when the KITMaria registry key is missing entirely, the output folder lookup does not give the fixed fallback folder it gives for a missing value. Both cases should behave cleanly and consistently.

Right now `SaveSetting` opens the key with `CreateSubKey`, writes the value, and never closes the handle. `GetSettingVB` and `GetValorKitMariaOut` do the same with their `OpenSubKey` results. I'll close each key after it is used, in the two readers inside the branches where it is non-null. In `GetValorKitMariaOut`, `carpeta` starts as "". When the key is missing, it therefore stays "" rather than null. The fallback check that follows probably tests for null, because a missing value makes `GetValue` return null. The documented rule is that a missing key or a missing value gives the fallback folder, while a stored empty string comes back unchanged. That only holds if the initial value is null, so I'll start `carpeta` at null instead of adding a separate empty-string check. An empty-string check would wrongly swallow a value that really is stored as empty.

The connection-string checks elsewhere have the same null-versus-empty confusion, so they need matching updates. Tests should check three cases: an absent KITMaria key returns the fallback, an absent KITOUT value returns the fallback, and a stored "" is returned as "". Saving on a first run should still create the path.